The authorize subcommand always exits with 0, even when sign-in fails or is cancelled. Scripts and automation that run it cannot tell success from failure without scraping log output. The command should exit with 0 only when sign-in succeeds and with a nonzero code otherwise.

Right now the command starts a Task.Run whose body bridges the authorization-completed event to a TaskCompletionSource, calls _authorizeServices.StartAuthorize, and returns tcs.Task. Task.Run unwraps that, so Wait() blocks until the event fires. But the result is thrown away and the method returns 0 unconditionally. The comment even says outcomes are reported only through the log lines. The completion source probably carries an OAuthState, so the final state is already available and just needs to be kept.

I'll take .Result instead of Wait() and map OAuthState.Success to 0 and anything else to 1. I'll keep the log lines as they are and update the comment to match. Since Result blocks the same way Wait does, the timing doesn't change. A test should check that a Success event gives 0 and that a failure or cancellation state gives 1.